The test suite has grown tests that overlap or bundle unrelated behaviour together, plus some repeated assertions. That makes failures hard to read and slows maintenance. The goal is a leaner suite in which each behaviour is checked once and clearly, and nothing important loses coverage.

In this file, `FastCryptAndTheInflaterRoundTrip` checks two unrelated things in one test. It deflates `Body` through `CompressionFactory.Deflate`, flips the buffer and inflates it with `DiffusionInflater`. It also asserts that `FastCrypt.Encrypt` followed by `Decrypt` gives back the input and that encrypting changes the bytes. Finally it checks that a one-byte buffer makes `Deflate` throw `NotCompressedException`. A failure there does not say which component broke, so I am dropping the test rather than splitting it. Once it is gone, nothing else in the file probably needs the `Compression` namespace, so that using goes too. The helper above it that sets `bytes[5]` stays as it is.

Before I delete it, I still need to confirm that other tests cover the inflate round trip, the FastCrypt round trip and the tiny-input `NotCompressedException` case. The last one is the easiest to lose without noticing. The same cleanup applies across the other test files: a repeated load-and-assert block, a combined connector test, empty-string assertions on lookup fields, and a paged-topic test that is narrowed and renamed to match what it now checks. Separately, the top-level `Buffering.Service` usings in the messaging files move inside their namespaces to match the rest of the code.